The master avatar animation breaks when the bone animation prefab it instantiates has no RenderQueueAdjuster. Setup then hits a null reference and never assigns the target widget. The avatar should set up and render correctly whether or not the prefab carries that component.

Right now, after parenting the instantiated _boneAnimation under this transform and resetting its scale and position, the code fetches a RenderQueueAdjuster from its GameObject and sets its targetWidget to _targetWidget. The comment above it admits the prefab has to carry that component, or the assignment throws. The prefab no longer reliably includes it. Several neighbouring scripts are moving the same way: their Awake methods add Animation components and UIButtonMessage wiring in code that the serialized assets used to supply.

I want the smallest fix that keeps the existing lookup. If GetComponent returns null, I add the component to the bone animation's GameObject, then fetch it as before. A prefab that still has one keeps its serialized settings, and no duplicate is added. I'm not trying to rebuild any values the prefab held beyond targetWidget, so whether a freshly added RenderQueueAdjuster behaves acceptably with only targetWidget set still needs a look. A test should instantiate the animation from a prefab without the component and check that exactly one adjuster exists afterwards, with targetWidget equal to _targetWidget.